Random event day triggers fire at the wrong moments. A trigger with a fixed time of day ignores the current day and uses a unit the game clock doesn't use, and randomly timed triggers mix units too. Triggers should fire at the intended time within the current in-game day.

When the day triggers are reset, a trigger with a non-negative TriggerTimeOfDay gets TriggerTime = TriggerTimeOfDay * 60f. That value is raw world seconds with no day offset, so it points to a time early in the game's first day, probably long past, rather than into today. The negative (random) branch does add gameTime.GetStartOfDay(), but then adds a raw Random.Range(0f, 24f * 60f * 60f). That is world seconds added to a value in the game's internal time unit. GameTime.WorldSecondsToTime looks like the existing converter, so I will use it instead of inventing a new scale factor.

Both branches should compute start of day plus converted seconds. I am keeping the existing * 60f factor, so TriggerTimeOfDay still reads as minutes of the day. A test should check that a trigger set to a given time of day on day N lands at start of day N plus that offset. It should also check that random times stay within one day's converted span.